The body viewer panel falls out of sync. Closing the drawing tool leaves the Draw toggle on. Parts hidden in the menu tree still show as on in the viewer's list after the tree closes. The list should always match the real state.

There are two sync problems. First, nothing in UIBody3D listens for "OnUIDrawClose", so when the draw panel closes, DrawBtn keeps its on state. Registering a handler that sets DrawBtn.isOn to false fixes that. It probably fires the toggle's value-changed listener, so I need to check that listener does not reopen or re-close the draw tool. Second, OnUIBody3DMenuTreeClose calls base.OnShow(), which skips this panel's own OnShow override. That override is probably where the BodyContent toggles are refreshed from the parts, so calling OnShow() directly makes the refresh run.

The list rebuild also matters. RemoveAllChildren probably destroys the old items with a deferred Destroy. If OnShow walks BodyContent in the same frame, it would still find the old items. Removing them immediately means OnShow sees only the new ones. The tests should pin down that DrawBtn is off after the draw close button is clicked. They should also check that a part toggled off in the tree shows as off in BodyContent once the tree closes.